When an item is added to the poller with a tag that is already queued, the old entry is replaced and the new one goes to the end of the queue. After that, the poller's rotation goes wrong. For example, with three repeating high-priority items where the first two have been polled, re-adding the first one causes the third to be skipped instead of polled next.

The wanted outcome is that re-adding an item behaves like a remove followed by an add, with no item skipped or polled twice. Fetching the next poll messages from another thread should also stay consistent while items are being added or removed.

In `Add`, when the tag already exists I find its position, do some per-item bookkeeping, call `queue.RemoveAt(item)` and then append the new item. `RemoveAt` shifts every later entry up one place, but `data.Index` and `data.LastIndex` are left unchanged. With H1, H2 and H3 where H2 was just polled, Index is 1. Removing H1 leaves H2 and H3, plus the appended H1. Index 1 now points at H3, so the next advance lands on the new H1 and H3 is skipped for that cycle. `LastIndex` has the same off-by-one, so the end-of-cycle marker slides onto the wrong entry.

The fix I want is to mirror what `Remove` does. After `RemoveAt`, I decrement `Index` if it is at or past the removed slot, and do the same for `LastIndex`. I could instead reset `Index` to -1 and restart the rotation. That would be simpler, but every re-add would then restart polling from the head and starve the tail of a frequently refreshed queue. Adjusting keeps the rotation exactly where it was, minus the removed slot.

The edge cases are around -1. Both indices use -1 as "nothing active", so the decrement must only happen when the value is >= 0, or -1 would become -2. When the removed slot equals `Index` (the item just polled is being replaced), decrementing makes the next advance land on what followed it, which is correct.

`isLastItem` is computed before the removal from `LastIndex == queue.Count() - 1`. When `LastIndex` is -1 there is no cycle end to preserve, so the appended item should become the end of the cycle. I extend that condition with `|| data.LastIndex < 0`.

`GetNextPollMessages` reads and mutates the queues, `pollData.Index`, `DoneAll`, `_highCount`, `_weighting` and `_pollCycleComplete`, all without holding `_pollerLock`. Meanwhile `Add` and `Remove` rewrite those same queues and indices, so an interleaving can index past the end of a list or double-step the rotation. I'll wrap the whole body in `_pollerLock.Lock()` with `Unlock()` in a `finally`, so early returns and exceptions release it. One thing still needs a look: whether `_nextItem` or anything it calls takes the same lock. If the locker is not reentrant, that would deadlock.

For tests, I want a case with three repeating high-priority items. It polls two, re-adds the first, and expects H3, H1, H2 in that order, which pins the index adjustment. A second test should cover poll-all-high mode. It retires a single high item, adds a repeating one, and calls `GetNextPollMessages` on a task with a timeout. That catches both a hang in the do/while loop and a lock that is never released, and expects exactly the new item back.